The BS5950 equation calculations log their working at inconsistent priority levels: most use Normal, and at least one uses Full. Because of this, a chosen level of report detail does not reliably show these design-check steps. They should all log at one consistent priority, so the report shows them together at that detail level.

Each equation class in JalsaLia.BS5950_00.Equations writes its working through AddEquationToLog and passes an EQuationPriority. This class, citing "BCSA-JSCSC p157", passes EQuationPriority.Normal in both the TimesFactor branch and the plain branch. Related classes do the same: EqLambdaBLTB, EqKoFactorLTB, the p94, p159 and p171 equations, and the p95 one, which uses Full. These intermediate values carry design meaning, so they should appear in a medium-detail report instead of depending on how each class happened to be written. I am setting every call to EQuationPriority.Medium, in both branches, so that the two paths always log at the same level.

The format strings, values and references stay the same. Only the priority argument changes, so the calculated results are untouched. I still need to check the files I have not yet opened and switch any remaining Normal or Full calls in this namespace. A test should check that each branch logs its equation at Medium and that filtering at Medium includes these entries.